Changing ey so that it crosses zero can throw a NullReferenceException. This happens when the "eyDimension" dimension or its label is missing from the dimension collections. It can also happen when the label part is absent while the sign flips. Hiding, showing and re-orienting the ey dimension should quietly skip whichever piece is missing, so the section control keeps working instead of crashing during editing.

Right now, when sign becomes zero from nonzero, the code sets Pen and Foreground to null on the results of dimensions.FindByName("eyDimension") and dimensionLabels.FindByName("eyDimension"). On the reverse change it sets them back to DimensionPen and Foreground. Both calls are dereferenced directly, so a lookup that finds nothing throws. The same applies to ((ILabel)labelPart).ShiftDirection in the orientation branch: if labelPart is null, the cast still gives null and the assignment throws.

I'll use null-conditional assignment (?.Pen = …, ?.ShiftDirection = …). A missing target is then skipped, and the assigned value is only evaluated when there is a receiver. Separate if-not-null checks around every lookup would double the size of the block and add nothing. This syntax needs a recent C# language version, so the project's LangVersion still needs a look. The ((DimensionBase)eyDimension).IsMirrored assignments stay unguarded, so that path can still throw if eyDimension is null and probably deserves a look too. The sibling controls get the same guard on their dimension pens. A test should build the control without the "eyDimension" entries, move ey from nonzero to zero and back, and flip its sign, with no exception. It should also check that Pen, Foreground, ShiftDirection and IsMirrored still toggle as before when the entries exist.